Code that handles tree-node objects only through the IObjectWithAssociatedTreeNodes interface cannot tell which icon an AlarmInReportGrid node uses. It has to know the concrete type or guess. The interface should expose each object's icon so that alarm-in-grid nodes report their own icon like the other tree objects.

Today AlarmInReportGrid passes PublicEnumerations.Icone.AlarmInReportGrid straight into TreeProcedures.SetOnTreeNode, and nothing else can ask for that icon. The interface is gaining an Icon member, and AlarmEffect, FunctionForGrid and ReportField are getting matching implementations. Because AlarmInReportGrid implements the interface, it won't compile until it supplies one too. I'll add a small function that returns the same enum value SetOnTreeNode uses, so the icon drawn and the icon reported can't disagree. I'm giving it a type-specific name, Icon_AlarmInReportGrid, and binding it with Implements, which follows the pattern the sibling classes use.

The icon here is fixed, with no branching like ReportField's per-kind selection. That leaves no edge case beyond keeping the two values in sync. A test should call Icon through the interface on an AlarmInReportGrid and check it equals the icon on its tree node after SetOnTreeNode. Any remaining implementers of the interface probably need the same addition and are worth checking.